Lesson icons created inside a grouped panel lose their grouped-panel display once their prefab is set up. They are always refreshed as if they were ungrouped, so they look inconsistent with the panel they belong to. An icon for an available lesson can also fail when no language scores are loaded yet. Icons should keep their grouped setting and show a gray star when no scores exist.

Right now `SetPrefab` calls `InitObjs()` and then `SetStatusForThisLesson(false, showLabel, longLabel)`. The first argument is hard-coded to false, while the label flags come from the instance. The method that builds a new icon copies `showTitle`, `showLabel` and `longLabel` from the source controller onto the new one. Nothing records whether the icon belongs to a grouped panel. So grouped icons end up rendered as ungrouped. I'll add a private instance field that holds the grouped state, copy it in the same place the other display flags are copied, and pass it into `SetStatusForThisLesson` from `SetPrefab`. The field defaults to false, so icons outside grouped panels behave exactly as before. Anything that sets up a grouped panel probably still needs a look, to confirm the flag actually gets set true on the source controller before cloning.

There is a second problem in the `Status.Available` branch. It dereferences `Scores.currLangScores` directly, and that can be null, probably before any language scores are loaded. I'll guard it so a null score set counts as not done and gives `TypeStatus.GrayStar`. Tests should cover two things: a copied icon keeps its grouped flag through `SetPrefab`, and an available lesson with null `currLangScores` shows a gray star instead of throwing.